When a workbook has no drill paths attribute yet, the code creates a blob and a new attribute for it. That attribute probably does not record the blob ID as a blob reference, so the saved drill paths may not be found on later reads. They should be.

In the branch where the drill paths attribute cannot be fetched at all, the code builds a ReportDeskBlob from drillDataStream, adds it through ReportDeskData.AddBlob, and then adds a ReportDeskAttribute keyed by DrillPathAttributeKey. The blob ID is passed as the last constructor argument. The explicit (object) cast on blob.BlobID forces overload resolution onto the general object-valued constructor. If ReportDeskAttribute has an overload that takes the blob ID's own type, that overload is probably the one that links the attribute to the blob. The cast bypasses it, so the attribute likely holds a plain boxed value instead of a blob link.

The fix is to drop the cast and let the compiler pick the typed overload. I still need to check that such an overload exists and what it stores. I also want to compare this with how the update path elsewhere in the method writes the attribute, so both paths produce the same result. A test should create drill paths for a workbook that has no existing attribute, then read them back through the normal lookup. It should check that the attribute resolves to the stored blob and that the returned bytes match what was written.